The configuration-template tests also carry a check on part 005's licence, which has nothing to do with job 15. This mixes concerns and ties the template suite to licence state. The template tests should cover only the configuration templates, and the class description should say only that.

Today ManagerUtilsTests covers two things. Most of its tests load template files and check `CanApply`. One extra fact, `WithoutTheMakersLicenceTheCheckRefusesAndRightsAreTheFewest`, goes through `LicenseHelper` and `ManagerFactory.License()` and asserts the read-only user mode, no expert rights and an empty serial number. That fact is the only reason the class imports `Manager.Utils` and `Manager.Utils.Model`, and the only reason its summary mentions part 005's licence. In the same round, the users-file tests stop driving sign-in directly and point jobs 22-24 to PasswordManagerTests. So the licence behaviour probably belongs with the tests that exercise it through the application's own flow, not here. I still need to check where it ends up being covered.

I will delete that test, drop the two imports it alone needed, and trim the summary to "Job 15 (configuration templates)". The template tests stay as they are. That includes the `CanApply(null)` case just before the removed test, whose closing brace has to be kept intact. Once the licence assertions are gone, the rest of the class should build and pass unchanged.